The Zoom service wrapper misbehaves in a few edge cases. Listing participants throws if someone leaves while the list is being built. Clearing the spotlight sends another spotlight request for the same user instead of removing it, so the host's spotlight is never cleared in the SDK. Tearing down a video container whose window failed to initialize crashes instead of returning success. All three should succeed quietly so meetings and cleanup keep working.

GetMeetingParticipantsInfo maps each id from GetMeetingParticipantsId through participantsController.GetUserByUserID and dereferences the result right away with GetUserID. A participant who leaves between the two calls probably gets null back, which then throws. I'd rather skip such entries than fail the whole listing, so I filter out nulls before building ZoomParticipant. In the spotlight-clearing path that reads previousUserId from spotlightedUserId, the code calls videoController.SpotlightVideo where it plainly means UnSpotlightVideo. The SDK never drops the spotlight, even though our field is set to null when the result succeeds. I'll switch the call and keep the rest unchanged, including the disconnected guard.

For teardown, the container's Uninitialize dereferences ZoomVideoContainerInternal to remove the window-message callback. An element's Uninitialize goes through VideoContainer.ZoomVideoContainerInternal to remove onRenderUserChanged. When Initialize fails, one or both are probably null, so I use null-conditional access on each. The element case is the one where its own initialization failed and it has no container. Tests should check two things. First, that a host clearing a spotlight logs "[zoom-sdk] UnSpotlightVideo {me}". Second, that a container whose Initialize(IntPtr.Zero) errors and whose AddActiveVideoElement then errors still returns success from Uninitialize. RemoveAllVideoElements and UninitializeInternal also need a look to confirm they tolerate the failed state.